The restaurant screen has two problems. First, choosing "Tümü" in the area bar does not last: on the next refresh the view jumps back to the first area. Second, the "🔥 Dolu Masalar (n)" button counts only the occupied tables in the selected area, yet pressing it lists occupied tables from every area. "Tümü" should stay selected across refreshes, and the number on the button should match the tables it opens.

In the refresh path the view loads the areas. It then replaces `_selectedAreaId` with the first area's id whenever no area matches that id. A null selection never matches an id, so "Tümü" is dropped every time the view refreshes. I still need the fallback in two cases: on first load, and when a chosen area has been deleted. I can tell the first load apart by checking whether `AreaButtons` has any children yet, since before the first `RenderAreaButtons` call it has none. So the replacement should happen only when there is a non-null id that is gone, or when nothing has been drawn yet. A separate "initialized" flag would also work. The button count is already what tells me whether the bar has been drawn, though, so a flag is probably not needed. A test should cover three refreshes: one after choosing "Tümü", one after the selected area is deleted, and the very first load.

For the occupied count, `RenderTablesAsync` counts OCCUPIED rows in `tables`. Outside occupied-only mode, that list comes from the selected area only. The button itself lists occupied tables across all areas, because occupied-only mode passes a null area. I'll fetch every table with `ListTablesAsync()` and count OCCUPIED rows there, inside the same try block, so a failure follows the existing error path. This costs a second query on each render. That seems acceptable for a table list. I'll also update the comment above the button label, because it describes the old per-area count.